Comparing a `Set<T>` with null currently throws instead of giving an answer. `a == null`, `a != null` and `null == a` all fail, and comparing a set with something that is not a set throws an `ArgumentException`. Equality should follow the usual .NET contract. A null equals only null. A set is never equal to null or to a non-set. None of these comparisons should throw, so callers can do ordinary null checks.

Right now the static `Equals(object setA, object setB)` handles only the case where both arguments are non-null `Set<T>` instances. If either argument is null it throws `ArgumentNullException`. If either is not a `Set<T>` it throws an `ArgumentException` whose message lists both types. The `==` and `!=` operators call `a.Equals(b)` on the left operand. With a null `a` that dereferences null. With a null `b` it probably ends in the same throwing path. So even the common guard `if (set != null)` blows up. I'll make the static method total. Two nulls compare equal, and a single null is unequal to anything. I'll do this by returning `setA == setB`; because both parameters are typed `object`, that is a reference comparison. A mismatched type returns false.

I'll route both operators through `Set<T>.Equals(a, b)` rather than the instance method, so a null left operand never gets dereferenced. This doesn't recurse, because the static method only compares `object`-typed values, never `Set<T>` operands. The instance `Equals` overload probably already forwards to the static one; I still need to check that so `a.Equals(null)` and `a.Equals("Monday")` return false. A test should pin down `a == null`, `null == a` and `a != null` for a non-null set, `none == null` for a null-typed set, and both instance `Equals` cases.